The shop skin controller's code is hard to read because some names say nothing. The flag on the character-loading method that chooses between the weapon display and the gun display has an opaque name. The dialog object created in the upgrade click handler is just called "obj". Please give these descriptive names so later maintainers can follow the logic without tracing it. Gameplay and behaviour must not change.

Right now `LoadCharacter(int id, bool isA)` branches on `isA`. When it is true, it loops over `playerWp`. The caller in the setup code passes `isA: true` when `ShopCon.isWp` is set and `isA: false` otherwise, with `GameManager.idWp` or `GameManager.idGun`. So the flag really means "is weapon". I'm renaming it to `isWp`, which matches `ShopCon.isWp` and the `playerWp` array it selects. Both call sites use named arguments, so they must switch to `isWp:` at the same time or they won't compile. I should also search the project for any other caller passing `isA:` by name. The method is private, so probably no such caller exists, but it still needs a look.

In the upgrade click handler, the instantiated `SelectMap/DialogUpgrade` object is held in `obj`. I'm renaming it to `dialogUpgrade`. It still gets `Upgrade`, `idWp = index` and `type = 2`. I'm using the same name the weapon shop's `checkDialog` uses for its type-0 dialog, so the two handlers read alike.

I'm only renaming, not restructuring, for example by caching the `GetComponent<DialogUpgradeController>()` result. That keeps the change purely cosmetic and easy to review. There is no logic to test. What matters is that the project compiles and that opening the skin shop in both weapon and gun modes, and tapping upgrade, behaves exactly as before.